The sample changer callback registration binds to the RequestHandlerDefinition constructor by parameter name. That constructor's parameter names are being revised, so this registration would stop compiling. It should keep registering the same two non-confirmable handlers with the same MTU, whatever the parameters are called.

Right now the callback server returns two RequestHandlerDefinition entries, one for OnMoveResult and one for OnInitResult. Each uses its procedure index, confirmable set to false and SampleChangerCallbackMtu as the MTU. The confirmable, mtu and requestHandler values are passed as named arguments, so this code depends on the constructor's parameter names. The constructor is probably getting new names, and these named arguments would then break the build. I could rename the arguments to match. Passing them by position is simpler and keeps this file from breaking again the next time a name changes.

This relies on the order staying the same: index, confirmable flag, MTU, then handler. If the order moved, the differing types (a bool, the MTU value, a method group) would probably cause a compile error rather than quietly swapping values, but I still need to check the signature. Any other call sites that pass these arguments by name need the same update. A test should check that both definitions come out with confirmable false, the callback MTU, and the correct handler for each procedure index.